The upgrade dialog's code that sets button captions and status messages is cluttered with a redundant empty-string prefix on nearly every localized text. The elapsed-time tick handler also spreads one simple calculation over several throwaway locals. Nothing visible is broken, but the noise makes the status handling harder to read and review, and it invites copy-paste of the same pattern. I want this code tidied so each message reads as exactly what it is. Every caption, status message and elapsed-time display must look and behave exactly as it does now.

Right now setItemName assigns the Text of button_close, button_continue and button_upgrade as an empty string joined to the result of Lang.Instance().TR(...). The same pattern recurs in the status switch for NoPackage, IncorrectModel, UpgradeMap, KeyExpired, NoNeedUpgrade and IncorrectDevice, and again in button_upgrade_Click when it reports INSTALLING_MAP. Other lines in the same switch already assign label_message.Text straight from TR(...) with no prefix, so the code is inconsistent with itself. That suggests the prefix is a leftover habit rather than something a particular call relies on.

The empty-string prefix only does something if TR does not return a string, or if it can return null. I need to check TR's signature before I touch anything. If it returns string, removing the prefix is a pure simplification. If it returned an object or a char array, dropping the prefix would break compilation or change the text, and the fix would belong in TR. The unprefixed label_message assignments already compile, so a string return is very likely. The null case is subtler. An empty string joined to null gives an empty string, but without the prefix a null would reach Text or updateStatusMsg directly. A WinForms Text setter probably treats null as empty. updateStatusMsg still needs a look to confirm it doesn't dereference its argument. Where TR's result is joined with m_upgrade.getModelName() or getSdMapVersion(), C# concatenation already treats a null operand as empty, so those two calls behave the same with or without the prefix.

I considered a helper that wraps TR and guarantees a non-null string. That would add a new name for little benefit, and it would also be the place to fix a null problem if one turns up. Going with direct calls matches the lines that already look this way. I also keep the odd existing whitespace and indentation around those calls. Reformatting would bury the real edit, so that can be a separate pass if anyone wants it.

In timer_copying_Tick, the handler declares a TimeSpan, reads DateTime.Now into dt_now, and only then subtracts m_startCopyTime. Collapsing this into one initialization from DateTime.Now.Subtract(m_startCopyTime) reads the clock once, as before, and produces the same span. The hh:mm:ss formatting that follows, built from whole seconds as the comment's 3725-second example describes, stays as it is.

Beyond this method, I should search the rest of the project for the same empty-string prefix on TR calls, since the dialog probably isn't the only place it appears. I'd apply the same reasoning there, looking closely at any spot where the argument isn't clearly a string. Anything that passes a non-string through the prefix has to keep an explicit conversion.

Since behavior should not change, a test should pin the visible output. For each SD_STATUS value the dialog handles, it should check the status message, which buttons are visible, and the label_message text. That includes the IncorrectModel text with the model name appended, the UpgradeMap text with the SD map version, and the IncorrectDevice path message. A case where TR returns null or an empty translation would guard the null question above. For the timer, a fixed start time 3725 seconds in the past should still render as "01:02:05".